The DB layer names its connection targets inconsistently. Across the classes, the default is called `FULL` in one place and `CurrentUsedConnection` in another, and the history target is spelled `History_Connection`. Callers cannot tell which database a call reaches, and tests that check both databases read poorly. The layer should expose exactly two targets that callers pass by name: `ConfigConnection` for the configuration database and `HistoryConnection` for the history database. All the history wrappers should keep working against the history database. The string and blob write actions should still mark a data point as transmitted.

The history helpers in this partial class are thin wrappers: `DeleteAllFromTableHistory`, `DoExecuteReaderHistory`, both `DoExecuteNonQueryHistory` overloads and both `DoExecuteScalarHistory` overloads. Each forwards to its general counterpart with `DBConnectionType.History_Connection`. Elsewhere the abstract declarations default `ConnType` to `DBConnectionType.FULL`, and the SQL Server overrides default to `DBConnectionType.CurrentUsedConnection`. So one idea, "the configuration database", carries two names, and the history target has a third spelling style. The new Firebird tests call `GibtsTabelleNew` and `getDBVersion` with `ConfigConnection` and `HistoryConnection`, so those two names are what the layer has to offer.

In this file the work is mechanical. Every wrapper passes `DBConnectionType.HistoryConnection` instead of `History_Connection`. Nothing else in these wrappers changes: the `Try`/`LogError(ex, True, False)` handling stays, and so do the fallback `Return Nothing` and `Return 0`. I could keep the old member as an alias next to the new one. That would leave the ambiguity in place that this change is meant to remove. A clean rename lets the compiler find every remaining use.

The two `TriggerIfNeeded` methods for strings and blobs set `myDK.Uebertragung = DataTransmissionType.Transmitted`. I am replacing that with the literal `1`. Probably the enum is going away or is not reachable from this code any more, and `Uebertragung` accepts an integer. Before I commit to it, I still need to confirm that 1 is what `Transmitted` stood for. If it is not, these write actions would silently mark data points with the wrong transmission state. Both methods also clear `lastvaluetext` when `Input.DontTrigger` is false, and that behaviour must stay exactly as it is.

Other places change with this. The abstract `MustOverride` declarations, the SQL Server overrides and `DoSQLExecuteReader` all need `ConfigConnection` as their default. Other database implementations probably need the same treatment, which still needs a look. The overrides have to match the base signatures, and a leftover `FULL` or `CurrentUsedConnection` anywhere will stop the build. The `schreibeXNSystem` call in the SQL Server setup passes `ConfigConnection` explicitly, and the doc comment in the clsXNSystem region must name the new default.

Tests should pin down the routing, not just check that the code compiles. With Firebird, configuration tables such as `TDATAKONFIG` must be found through `ConfigConnection` and history tables such as `TDATAWERTENUMERIC` through `HistoryConnection`. `TDATAKONFIG` must be absent on the history side, which proves the two targets really differ. `getDBVersion` should report the same version through both connections. A further useful test writes a string value and a blob value through the trigger path and then checks `Uebertragung`.